When a user cancels opening a project, `Configuracion.EstaCargando` stays true after the item rebuild returns early. The app then behaves as if a load were still running. Cancelling should leave the loading state cleared, the same as a normal finish.

The item-rebuild method sets `Configuracion.EstaCargando` to true before looping over the stored items, and the comment says it is reset only on the normal exit. There are two places in the loop that check `Configuracion.CancelarAbrirProyecto` and return `lista` early. Neither one touches the flag, so after a cancel it stays stuck at true. Anything that later reads it probably treats the app as still loading.

The smallest fix is to clear the flag right before each cancel return. I could wrap the loop in try/finally instead, but that would also reset the flag when an exception is thrown. That is a wider behaviour change than this task calls for, so I keep the exception path as it is. I also update the comment so it states which exits reset the flag. A test should cancel partway through a rebuild at each of the two cancel checks and assert that `EstaCargando` is false afterwards. It should also check that the partial list is still returned.